Two calculations in the panel and feeder code give wrong numbers. When a circuit's impedance is added to the running total, its resistance and reactance land in the wrong components, because every other contribution stores reactance first. That corrupts any later result that depends on the combined impedance. Also, when a panel has a second feeder, that feeder's stored original voltage-drop values are copied from the first feeder instead of taken from the panel's own second-feeder value. Both results should be correct.

In the impedance branch, Circuit.GetCircuitImpedance returns R and X, and the code adds new Vector(R·length/1000, X·length/1000) to impedance. The comment there already says this is the only Vector that puts R first, while the others use X first. So once a circuit contribution is summed with feeder contributions, resistance and reactance from different sources end up in the same component, and the total is meaningless whenever R and X differ. The fix is to swap the arguments so this Vector uses X first like the rest. The other option would be to reorder every other Vector to R first, but that touches more code and probably breaks whatever reads impedance later with X-first order. This one outlier is the bug.

In the feeder block, when there is a second feeder (feeders[1]), DMET_Circuit_VoltageDrop_Original and DMET_Circuit_VoltageDrop_Total_Original are both set to vdTotalFeeder1, the feeder-1 total. The panel value read into vdFeeder1_A (from DMEN_VoltageDrop_Feeder1) is never used there. I will pass vdTotalFeeder1_A instead, which I expect is computed from vdFeeder1_A. I should confirm how it is computed before relying on it. The wire-size original stays sxWireOriginal for both feeders. I will also update both comments so they describe the corrected behaviour.

Tests should check two things. First, for a circuit with clearly different R and X, the accumulated impedance has X·length/1000 in the first component and R·length/1000 in the second. Second, for a two-feeder panel whose Feeder and Feeder1 voltage drops differ, the second feeder's original values follow the Feeder1 reading, not the first feeder's total.